The project-window tree control and its public members still go by descriptive names (ProjectTreeView, SetImageList, SelectedTree, SelectedCircuit, UpdateProject, SelectCircuitByFileName). Other code, including the new tool-window tests, refers to them as _c45_, _ffa5_, _ffa7_, _ffa8_, _fb83_ and _ffb1_. Until the names match, those callers do not build. The control's behaviour should not change.

Right now the class is a TreeView subclass that also implements IEnumerable and yields every node depth-first. It swallows message 0x20E and holds an ImageList set through SetImageList. It exposes SelectedTree and SelectedCircuit, which match the selected node's tag by exact type, plus UpdateProject and SelectCircuitByFileName. Callers such as ToolWindowTests look up the control by type _c45_ under the control name "projectTree" and enumerate it as TreeNodes. So the type has to carry that name, and its public members need the matching short names so the rest of the code links up. The other dialog in this set keeps its old name reachable through a using alias. I could do the same here, but an alias does not rename members, and the callers use the new member names directly. So I rename the class and the five members in place and leave their bodies alone. Private helpers such as FindNodeByFileName keep their names.

Every other place that uses the old names also has to change. That probably includes the project window's designer code that creates the tree and the code that calls SetImageList, UpdateProject or the selection properties. I still need to check those. The control's Name "projectTree" is a separate string and should stay as it is. A test should check that the tree found under "projectTree" has type _c45_. It should also check that after a project is loaded, enumerating the tree gives the project's circuits as node texts, in pre-order.